Choosing Continue on the title screen does not put the player back at the saved respawn point after the stage loads. The player should reappear where they last saved, because a continue that ignores progress defeats the point of the option.

Right now FadeOutAndContinueScene registers OnSceneLoaded and starts the fade. Only once the new scene is loaded does the handler ask RespawnManager.Instance.GetRespawnPoint() for the position to move the player to. The problem is ordering. The stage's GameManager probably clears the respawn point while it loads, which is what the in-code comment I'm adding assumes. If so, by the time OnSceneLoaded runs the point is gone, and the player lands at whatever the cleared value is.

The simplest fix is to read the respawn point into a field, continuePoint, in the coroutine before the load, and then use that field in the handler. I'd rather not change GameManager's clearing behaviour, since other flows likely rely on it. I still need to confirm that RespawnManager.Instance exists on the title scene when the coroutine runs. A test should save a point, continue from the title, and check that the player's position equals it.